The COM wrapper classes for the WorkSite dialogs, such as WorkspaceSearchDlgClass, are each declared in one file. Other files cannot add members to them. I want to extend these wrappers from separate files without editing the existing declarations, so that additions stay apart from the interop definitions.

WorkspaceSearchDlgClass is a ComImport class. It is declared as a plain public class that implements IWorkspaceSearchDlg, WorkspaceSearchDlg, _IDialogEvents_Event and INRTHelp, and its members carry MethodImplOptions.InternalCall. Because the declaration is not partial, any extra member has to be written inside this file, mixed in with the interop surface. Subclassing is not an option for a ComImport coclass, and an extension method cannot add state or implement interfaces. Adding the partial modifier is the least invasive route. The Guid, ClassInterface, ComSourceInterfaces, TypeLibType and ComImport attributes and the interface list stay as they are, so COM behaviour should not change.

The same treatment applies to the sibling dialog wrappers in this namespace and to IManBrowseDlg. Some other files also get small tidy-ups: namespace casing in usings, an int cast on CommandStatus, and alias usings in the OffSite code. Every partial part must stay in the same namespace and assembly. A build check should confirm the project still compiles. A test should confirm that a second partial part can add a member, and that the GUID and ComImport attributes are still present through reflection.